The SMS agent's conversion no longer matches what the agent base expects. Its `ConvertItemAsync` is still declared to yield `IPacket`, while other agents such as the user agent now yield plain objects. SMS conversion should compile and run with the same contract as the rest.

Today `SmsAgent.ConvertItemAsync` overrides the base method on `Agent<Legacy.SmsCommunication, Include_Any>` and returns `IAsyncEnumerable<IPacket>`. The agent contract appears to be moving to `IAsyncEnumerable<object>`. `UserAgent` gets the same signature change, and the new document helper yields `Frame<...>` values and error frames from `Frame.FromExceptions`. Those are probably not `IPacket`. An override has to match the base return type exactly, so the old signature would stop compiling once the base changes. Widening only this signature is the smallest fix. Wrapping the output, or keeping a second override, would leave SMS on a different contract from its siblings.

The body should keep yielding what it yields now. Those values still fit under `object`, so the SMS id reuse for the matter link, participants and file links should not change. Every other agent override across the extractors besides `UserAgent` needs the same widening, and that still needs a look. A test should check that one SMS still yields the same set and order of records under the new return type.